The object dialog still relies on the LANVEREX.Helper namespace and the old GalraRo.Components.ExtNumericUpDown for its object ID field. The project is dropping that helper dependency, so the dialog should build without it and use the same numeric up-down control as the other forms.

Right now the form imports LANVEREX.Helper and declares ud_ObjID as GalraRo.Components.ExtNumericUpDown, building it that way in InitializeComponent. The other dialogs (ud_ID, ud_ObjCount, ud_StartInstanz, ud_Increment) and the new datalink form are all switching to ExtendedComponents.ExtNumericUpDown. If this form stays on the old type, there are two up-down implementations side by side, with possibly different behaviour. I'm leaving the using GalraRo.Components in place, since the form may still need other things from it, such as PCD3Device helpers.

So I'll drop the LANVEREX.Helper using and fully qualify the type in both the field and its construction. Fully qualifying, rather than adding a using, avoids ambiguity with any ExtNumericUpDown left in GalraRo.Components. I still need to check whether anything else here uses LANVEREX.Helper. I also need to confirm that code setting Minimum, Maximum or Value on ud_ObjID works the same with the new type. A test should open the dialog and check that the object ID still loads and saves, including at its bounds.